In StampAppearance.Content, the written bake is held in a one-letter local, `w`. Across the project, locals have names like `back` and `bottomOfShape` that don't say what they hold. Readers have to work out each one's meaning. The locals should be named for what they represent, with no change in behaviour.

In Content, `Written(bake)` returns a PictureBake that is stored in `w`. It is then used twice: once to read `Frame`, and once as the argument to `ImageRect`, whose result is offset by the frame's negated X and Y to put it in frame-local coordinates. The name `w` is harmless but opaque next to `bake`, `frame` and `placed`. Renaming it to `written` matches the method it comes from and makes clear that the frame and image rectangle come from the written form, not the raw bake.

This is a pure rename. The Offset math, the clipping comment and the StringBuilder output all stay as they are. The same cleanup applies elsewhere. In ShapePath, `back` becomes `shifted` in Translated and `bounds` in the bounds getter. In FieldDetector, `bottomOfShape` becomes `captionTop`. Existing tests that compare content streams should pass byte-for-byte, and no new test is needed.